When a save is refused, the critical error alert appears, but pressing OK only closes it. The game is left in a state that was never saved and does not reload. Confirming the alert after a refused save should close it and then load the game again, so the player continues from valid saved state.

Right now ShowCriticalProblemPopup logs the message and initializes the CRITICAL_LOCAL alert with two callbacks that both just call alert.Exit(). OK therefore does nothing beyond closing. SaveErrorException already has a ReloadDelayed coroutine, but nothing on the popup's OK path runs it. I'll give the popup an optional UnityAction onOk, defaulting to null. Other callers then keep today's close-only behaviour. The OK callback exits the alert first and then invokes onOk if one was given. The second callback stays a plain Exit, so only a real OK confirmation triggers the reload. I'd rather have the caller pass a callback than have the popup know about reloading. The popup stays generic, and the exception decides what OK means. This needs a UnityEngine.Events import.

SaveErrorException then passes a lambda that runs ReloadDelayed through Timing.RunCoroutine. The early-return path, when the alert can't be obtained, probably skips the reload entirely; that still needs a look. A test should refuse a save, press OK, and check that the alert closes and the game reloads. It should also check that the other callback doesn't reload.